The shop-search UI test repeatedly clicks the start button until the log reports that page 1 found something, then clicks stop. It does this on a fixed 10 ms timer, which is tied to wall-clock timing and may never fire or may race with the test thread. Clicking should instead follow the search's own progress in the log, and start should never be clicked again after stop.

Right now the test makes a WinForms Timer with Interval 10. Each Tick clicks btnStart, then looks up txtLog again and checks whether its text contains "的第[1]页找到". If it does, the test stops the timer and invokes PerformClick on the stop control. That kind of timer only ticks while messages are being pumped, so the clicks depend on scheduling, not on what the search is doing. I'd rather drive the clicks from txtLog.TextChanged. Each new log line then triggers one more start click and one more check.

That handler brings its own problems. Clicking start probably writes to the log, which would fire TextChanged again while the handler is still running. I guard that with a starting flag so it can't recurse. I set a stopped flag before clicking stop, so any log text that stop writes doesn't restart the search. I fetch txtLog once and reuse it. The initial start.PerformClick and the assertion that "开始搜索淘宝店铺" appears exactly once stay as they are, and the test should keep proving that repeated start clicks don't log that line twice.